The farm tests check "a dog fed before New Year is ready to collect after it" in a separate test. That test builds its own farm, buys an animal and feeds it, which the animation test for the dog probably already does. I want the New Year check made on the same fed dog inside the animation test, so the year-wrap case sits in the dog's state sequence without a second setup.

AnimalsAnimateByTheirState walks one dog through its states. It expects dog_eat, then after SceneFixture.Run(3) it expects dog_walk3. Then it sets the animal time to DataManager.collectInterval, reloads the Level and Feed scenes and expects dog_happy. AnAnimalFedBeforeNewYearIsReadyAfterIt repeats its own setup: it locks stages 2 to 20, adds 1000 gold, enters the farm, buys animal 1 and food 1. Then it calls SceneFixture.LastYear("1Animal1Time_") and asserts Collect on Animals(1).Last(). The year-wrap arithmetic in GetAnimalTime and in the strength, unlimited-life and cooking timers is moving into one shared day-count helper in DataManager. So one animal case that crosses New Year is enough to pin it down, and the walking dog is the natural place for it.

I will call LastYear("1Animal1Time_") right after the dog_walk3 check. Then I assert that dog.GetAnimalStatus() is AnimalStatus.Collect, and I widen the test's comment to mention New Year. The point to watch is ordering. LastYear probably moves the saved day into the previous year, but the SetAnimalTime call that follows writes a fresh time. So the dog_happy check after the reload should still test what it did before, though that is worth confirming in SceneFixture. After the merge, the standalone test can go.